Two movement updates each carry their own copy of the code that turns an object toward its target orientation at the angular velocity, or snaps it there when the angular velocity is zero. I want a single shared turning behaviour so that fixes, such as the clamp guarding Acos against NaN, reach every movement type.

In this Update, when _angular > 0 I take the dot product of the target orientation's X axis with the current X axis from ToAxes. I clamp it to ±1, take Acos, and if the angle exceeds 0.01 I slerp _outer.Orientation toward _orientation by min(_angular × timeSinceLast / angle, 1). Otherwise I assign the target outright. The other movement class repeats this logic almost line for line. I plan to lift it into one public method on the base movement class, which takes the elapsed time, and call it from both Update methods.

The shared version reads _outer.Orientation.XAxis directly rather than the xAxis local. That should be the same axis, because ToAxes runs on the same orientation just before. I keep the ToAxes call, since the axes are probably used further down. A test should cover several cases: zero angular velocity snaps the orientation; angles at or below 0.01 leave it alone; a large step is capped and does not overshoot; a dot rounded just past ±1 does not produce NaN; and both movement types turn exactly as they did before.